The peer-policy code still names a predicate and refers in its docs to internal labels like "J4" and "J2". Those labels mean nothing to a reader who has not seen the planning notes they came from. The method for an administrator App and the comments around it should say in plain words what they check, so the code explains itself.

In PeerPolicy, J4Administrator returns true when App(facts, trust) holds, the token has HasAdminGroup, and SessionId is not 0. Its summary begins "J4:", and the App summary says an administrator App "may do is held to J4". The label adds nothing the condition does not already state, and the method name reads as a reference code, not a description. I'll rename it AdministratorApp, because it is exactly an App that carries Administrators and runs outside session 0. I'll also drop "J4" from both summaries and point the App cref at the new name. The logic stays the same.

A rename is not just a comment edit, so every caller of J4Administrator has to move over. I still need to check where the channel code calls it. The TokenFacts docs on HasAdminGroup and MediumApp, and the decision-core summary's "(J2)", carry the same kind of label, so I'll clean those up too. Tests that name J4Administrator need renaming. They should keep pinning three cases: a session-0 admin App is rejected, a deny-only admin counts, and a non-App fails.